The request dispatcher in the listener picks its branch by comparing the operation code against bare numbers such as 1, 2, 666, 606 and 999. Nothing at the case labels says what each number means. The same codes are matched by number in other places too: the second listener, request validation and the Oracle line formatter. That makes it easy to mistype a code or let the places drift apart. I want every known operation code in the dispatcher to be named, using the same shared names the rest of the server uses, with exactly the same routing as today.

The dispatcher is a switch on the integer operation code taken from the request. Each case label is a literal. 0 logs "NO CODE" and stops processing. 1 and 101 share the ticket-sale branch, and 2 through 11 cover refunds and sales of tickets, cards, carnets, vouchers, invoices and the TF card sale. 666, 606, 555, 998, 999 and 333 cover server checks, connection checks, card request and release, and the smart-card reset test. 14 and 777 do nothing. Most branches go on to sealing only when respCode is "000". The code is correct, but the meaning of each number lives only in my head and in scattered comments.

The need is readability and consistency. The same numbers appear in the other listener's switch, in the SocketServer validation, and in the Oracle formatter. That formatter's own comment warns that a new code has to be added to both of its switches. Those places are moving to names from FConst, such as TICKET_SALE, TEX_REFOUND, SERVER_CHECK and REQUEST_X_TICKETS. If this dispatcher keeps raw literals, it becomes the one place where a typo or a renumbering slips through unnoticed. So I replace each literal label with the FConst name that carries the same value: NO_CODE, the sale and refund pairs, TEX_TF_SALE, SERVER_CHECK, SERVER_CHECK_WITH_SMART_CARD, CONNECTION_CHECK, RELEASE_CARD_MESSAGE, REQUEST_CARD_MESSAGE, SERVER_TEST_SMART_CARD_RESET and REQUEST_X_TICKETS.

I could instead turn the code into an enum and switch on that. But the value comes from int.Parse, it is compared as an int elsewhere, and the Oracle and SocketServer code already uses the integer constants. An enum would mean casts at every boundary, for no gain in a change that should only rename. Using the shared constants also keeps all the call sites in line with one another. For this to compile, the FConst members have to be compile-time constants, not static readonly fields, because C# case labels require constants. That is worth checking.

I leave 101 and 14 as literals. Neither has a counterpart being used elsewhere in this pass: the other files also keep 101 as a bare number. I don't want to invent names whose meaning I'm unsure of. The point is that no branch changes, so the bodies stay exactly as they are. That includes the "666" reply text in the NO_CODE branch and the "001" status in the connection check. Some comments still mention codes by number, for example "Code 606 always runs the card check". They still read correctly, but I could later refer to them by name.

The main risk is a mismatch. If any constant's value differs from the literal it replaces, that code silently falls to another branch or to none. A duplicate value would at least fail to compile, because of duplicate case labels, but a wrong value would not. I also keep the spellings FConst uses, such as REFOUND, even though they read oddly. I'd rather match the shared names than fork them.

A test should pin the mapping itself. It should assert that each constant equals its old number: NO_CODE is 0, TICKET_SALE 1, and so on through TEX_TF_SALE 11, then SERVER_CHECK 666, SERVER_CHECK_WITH_SMART_CARD 606, CONNECTION_CHECK 555, RELEASE_CARD_MESSAGE 998, REQUEST_CARD_MESSAGE 999, SERVER_TEST_SMART_CARD_RESET 333 and REQUEST_X_TICKETS 777. Beyond that, a dispatch test should feed requests with codes 0, 1, 101, 666 and 606 and check that each reaches the same branch and gives the same reply as before.